There is no coverage today for what a normal login produces. A test should check that the seeded operator 1001, logging in through the admin login page, ends up with login branch "0000" (the head office) and trade type "0". That way a regression in building the session state is caught.

The site tests on the admin login page currently cover only a refused login. That test checks that the message contains "许可服务" and that GlobalContext.Gvar.Value stays null. Nothing yet checks the GVar that a successful login builds. The page has a NewGVar step that probably turns an operator row into session state. I want a test that reads operator 1001 from t_sys_operator and passes that DataRow into NewGVar. Calling it through SiteHarness.Call on a page from SiteHarness.NewPage avoids driving the whole login postback, and it keeps licensing out of the assertion.

The test should pin down that LoginBranchNo is "0000" and TradeType is "0" for this seeded head-office operator. Those values probably depend on the seed data, so the data still needs a look to confirm it. The file needs System.Data for DataRow and the PublicComponent namespace for GVar.